The confrontante card code in the engineering assistant still reaches into the command-handler layer for two things: the name of the layer that card blocks are drawn on, and the helpers that build block inserts and register block definitions. Because of this, the card logic cannot stand on its own, and a change on the handler side can quietly break it. The card feature should own its layer name and use the shared block helpers from their proper place. Cards, the sample drawing and generated blocks must still end up on the same layer and behave as they do now.

Today GeoConfrontanteCard looks up its layer as d.Layers[CommandNames.LayerName] ?? d.DefaultLayer in two places: the sample-drawing builder and the block builder. It also calls CadAssistantHandlers.BlockTools.CreateBlockInsert for both the single sample insert and the placed cards, and CadAssistantHandlers.ToolCatalog3.AddNamedItem when a block has to be added inside a transaction. The dependency points the wrong way. The engineering code depends on the handler layer only to get a string and a few generic helpers.

My plan is to give the card's partial class its own public layer-name constant, next to the new SetStyle entry point, so that every card path reads the same name. The two helper calls will go through Subdivision2.BlockTools and Subdivision2.ToolCatalog3 with the same arguments. The code hints at another option: pass the layer name in from callers. I'd rather not do that, because the sample path and the block path both resolve the layer internally, and threading a parameter through would only scatter the value. The lookup keeps falling back to DefaultLayer. That fallback is also the main risk. If the new constant's value differs from what the layer-creating code (probably GeoGlebaLayers or the handlers) actually creates, nothing throws. The cards just land silently on the default layer. So I still need to check that value and every remaining use of CommandNames.LayerName for cards.

Tests should pin down four things. First, a drawing with the card layer present gets both the sample insert and the block entities on that layer. Second, a drawing without the layer falls back to the default layer. Third, building a block twice with the same derived name returns the existing definition. Fourth, the transaction path still adds the block to d.Blocks.